The score screen class keeps its four text labels in fields called text, text2, text3 and text4. Nothing in those names says which label is the "Touch to continue..." prompt, which is the win/lose message, and which are the two players' scores. Anyone editing the layout or the setScore logic has to trace each field back to its creation to know what it shows, and it is easy to reposition or update the wrong one. The fields should have names that say what each label displays. The screen's behaviour and layout must not change.

The layer builds four UITextInstance labels from futura19 in its setup code. text2 starts as "You win" and is centred horizontally above the first flag, offset by the text's height and six times paddingy. text3 and text4 start as "0" and are centred under flagOne and flagTwo, one paddingy below each. text is "Touch to continue..." and sits two thirds of the way down the screen, centred. setScore picks a winner string, writes it into text2, re-centres it, then writes the two scores into text3 and text4 and re-centres both. The existing comment explains why: the widths change with the new strings.

So the problem is only readability. The numbering follows no visible order. The continue prompt is the unnumbered one and is created last, while the result, score one and score two are 2, 3 and 4. In setScore that matters, because the reader sees text3 and text4 being placed against flagOne and flagTwo and has to check that the pairing is right. A name that carries the meaning makes a wrong pairing stand out at a glance.

I'll name them continueText, resultText, scoreOneText and scoreTwoText. The score names follow setScore's own parameters, scoreOne and scoreTwo, and the flags, flagOne and flagTwo, so a label, its flag and its value line up by name. resultText fits because the string can be a win or a loss message, and "winner" would be misleading when it holds "You lost!". I'm not pulling the repeated positioning expressions into a helper, though the duplication between setup and setScore suggests one. That would change more than the naming and belongs in its own step. Keeping this to a pure rename leaves the layout arithmetic untouched, so it is easy to check that nothing moved.

The fields are private and declared together on one line, so the rename stays inside this class. I have to change every use in both methods, including the width and height reads inside the pixelsFromTopLeft arguments, which refer to the label's own size. Any use I miss is a compile error, not a silent wrong label, because the old names stop existing. Still, I need to be careful not to swap two names consistently. For example, giving text3 the name scoreTwoText would compile and put the scores under the wrong flags. I'll map each old name once and apply it throughout: text becomes continueText, text2 becomes resultText, text3 becomes scoreOneText, and text4 becomes scoreTwoText.

Nothing else in the project should need changing. The fields aren't public, and Unity serialises only public or attributed fields, so no scene or prefab data should point at these names. It's still worth a quick search for reflection or string-based lookups of "text2" and similar, which would probably be unusual here.

No existing test probably covers this screen's labels. A useful check is behavioural. After setScore(3, 1), the result label shows the expected message and is centred, the label under flagOne shows "3", and the label under flagTwo shows "1". The continue prompt keeps its text and position. Comparing those positions against the current build confirms the rename moved nothing.